The QR barcode parsing helpers on the location model cast the result of JObject.Parse to JObject, but Parse already returns that type. The redundant casts add noise and trip analyzer warnings. Tidy them away without changing how codes are read or validated.

Both places that read a location QR code do the same thing: GetLocationByQRBarcodeString and the validation block just below it call JObject.Parse on the JSON string and wrap the result in an explicit (JObject) cast. JObject.Parse is declared to return JObject, so the cast does nothing at runtime and only clutters the line. The rest of each method stays as it is. It still reads "cage" as an int, reads "row" as a string only when Settings.GetSettings().UsesRows is set, and keeps the existing handling of parse errors and wrong value types.

Dropping the cast while keeping var still gives jsonResult the static type JObject, so the Value<T> calls bind exactly as before. Behaviour does not change, so no new test is needed. The existing checks should still pass for valid JSON, malformed input and a missing row when rows are in use. The same kind of cleanup of needless temporaries is going into the database path property and GetFarms.